The cure-list screens call their first filter parameter plain `ID`, which hides what it means: it is the starting ID handed to the cure data manager. Rename it so the signature says what it is and matches the other cure screens, with no change in behaviour.

`XMDCure_GetByFilter(int ID, string sFilter, int iCurrent)` sets the wait cursor, passes the three arguments straight to `MDCureDataMgr.GetCureByFilter`, shows the result in `lvCureList`, and puts the count in the tooltip on `tbFilter`. The only caller here passes -1 for the first and last arguments and the trimmed filter text. The name `ID` suggests a single record to look up, but the value is forwarded as the begin ID of the query. Renaming it to `iBegID` also fits the `i` prefix already used on `iCurrent`.

This is a pure rename. I change the parameter and the one place it is forwarded, and leave the data-manager call and the rest of the method as they are. A sibling screen that calls `GetCureByFilterH` gets the same rename, and its comment that mentions `ID` gets updated too. C# callers could use named arguments like `ID:`, so I should search the project for those, probably finding none. No new test is needed beyond checking that the filtered list and the tooltip count come out the same as before.